Importing a quarter from the legacy tax database drops rows, or fails, when a transaction's currency text does not match any currency on file, such as a blank currency. Every old transaction in the chosen year and period should be copied into the current transactions, whatever its currency, so that no history is quietly lost during migration. A test should cover this.

The old-transactions import reads each legacy row and looks up the currency code with a select on curr by description. When nothing matches, ExecVal returns an empty string. That empty string then goes straight into the insert as the curr value, which probably leaves a gap in the values list, so the insert fails and the row never arrives. Next to it, the code that creates a new taxs entry parses max(ref). On a database with no taxs rows that is also empty, so int.Parse throws. The currency fix is to fall back to "0" when ccur is empty, which matches the "treat missing as zero" approach. I prefer that over skipping the row or stopping the import, because the point is that every row gets copied. The max(ref) parse gets the same empty-to-"0" guard so a first-ever station can still be inserted.

For the test, I write a tax.mdb under App.Path through Sqlite. It has a transactions table with the legacy column names and two rows for 2032 that share a station. One row has a currency of "local" and the other has an empty currency. I set Year to 2032 and pick Period index 1, then answer the OK prompt on RepGo. Whether "local" matches anything in curr needs a look. The empty currency most likely matches nothing, so that row exercises the fallback. App.RaiseError is reset in a finally block. The test asserts that both refs, 9301 and 9302, land in transactions. I still need to check that May 2032 falls inside the quarter for index 1.